The "Update Version" button on the Tools menu has no system test. Nothing checks that it writes the running build's version into the general lookup table as the Version entry for business 0. Nothing checks that it reports success to the user either. A regression there would go unnoticed.

The system tests already drive the Tools menu through Open(Of frmToolsMenu)("btnTools") and Start.Click, for example for the auto-processing run. Nothing exercises btnUpdateVersion, though. I want a test that clicks it as a user would and then reads the stored value straight from tblGeneralLookup, where gluCode is 'Version' and gluBusinessID is 0. The database is the place that matters, so I check it there rather than trusting the form's state.

Two assertions pin down the behaviour. First, the stored value must differ from "1.0.0", so the test fails if the button leaves a default or placeholder version in place. Second, Dialogs.Shown must contain "Success: Version updated to: " followed by that same stored value, which ties the message the user sees to what was written. The message box closes without anyone answering it, so I rely on Dialogs recording it instead of registering a Modal handler.